The save code still uses bare numbers: a fresh save's starting coins is a literal 0, and the debug dump loops over exactly 7 runner keys. If runner types or the starting amount change, these go stale quietly. They should follow the game's own definitions.

When the save is first set up, it writes defaults: life 2, loginExp 0, exp 0, review 0, and coins via SaveData.SetCoinSave(0). The debug dump prints coin, exp and review, then walks Runner.saveKeys with `i != 7`. That 7 repeats the number of runner types. If a runner is added, the dump skips it. If one is removed, it reads past the end of saveKeys. I bound the loop by (int)Runner.Type.Total instead. Using saveKeys.Length would also work, but the rest of the project is moving to enum Total bounds, as with equips and boostItems sized by Boost.Total. One Total member matching saveKeys is easier to keep in step. The starting coins become a named value next to the other defaults. I keep it at 0 so new saves behave as before.

The same cleanup runs through other files. The edit world -2 becomes Game.worldEdit, world 10 becomes world256, lives 3 become restDefault, and equip indices and sound IDs get names. A test should check that a fresh save still has 0 coins, and that Runner.Type.Total equals saveKeys.Length.